The error-file subfolder name "ErrFiles" is hard-coded as a string literal in two places in the event log collector. It should come from one shared definition, so the folder name cannot drift between the evacuation path and the per-channel error path.

The collector builds the evacuation directory in two ways. The eventLogEvacuateDir property combines EventLogSavedDir with "ErrFiles". Inside the collection loop, when a channel fails, the code combines prevSaveDir with the same literal before calling EvacuateEventLogFile. The two literals match today, but nothing ties them together. If someone renames one and misses the other, evacuated files end up in two different folders, and anything that later scans for them would miss some. I am replacing both with Definitions.EventLog.ErrorFilesDir. That constant needs a look in Definitions to confirm it exists and still holds "ErrFiles". If it does not, I add it there with that value.

Keeping the same value matters, because existing installations probably already have ErrFiles folders. Any other code that reads those folders should also use the constant, and I still need to check for that. A test should confirm that a failed channel's file lands under prevSaveDir joined with the constant, and that eventLogEvacuateDir resolves to the same folder name.